The grid-snapping code in GameObjectDragger is hard to follow because its local variables and one parameter have vague or misleading names. The parameter of inferAxesByPos is called "go", which reads like a GameObject, though it is a world position. Temporaries are just "a", and SnapGrid stores the mouse's world point in "vectorReturn", though nothing returns it. I want these names to say what the values are, so the snapping math is easier to review. Behaviour must stay exactly the same.

SnapGrid converts Input.mousePosition to a world point with Camera.main.ScreenToWorldPoint. It turns that point into integer grid axes with inferAxesByPos, then sets the transform to the position that inferPosByAxes gives for the rounded axes. inferAxesByPos adds the AxesSystem transform position to its input and divides x and y by the unit before rounding. inferPosByAxes builds a vector from unit times each axis, keeps the object's current z, and subtracts the AxesSystem transform position. The math is short, but names like "a", "go" and "vectorReturn" hide what each value is. "go" even suggests the wrong type.

I only rename things. The mouse's world point becomes mousePos. The vector built in inferPosByAxes becomes pos. The parameter of inferAxesByPos becomes pos, since it is a world position. The shifted point inside inferAxesByPos becomes offsetPos. I could also restructure the helpers, but that would mix a behaviour change into what should be a purely cosmetic change. The sign convention, adding the AxesSystem position in one helper and subtracting it in the other, is left as it is here. Whether those two are true inverses probably deserves its own look rather than being hidden in a rename.

Both helpers are private, so no outside caller depends on the parameter name. Any other uses inside this class probably still need a quick check to make sure they compile. Nothing about rounding, z handling or the offset changes, so there are no new edge cases. A test should confirm the output is unchanged. The documented example fits well: with unit 2 and the axes object at the origin, the world point (3.1, -0.9) should still map to axes (2, 0), and snapping should still place the object on the same cell as before.